After a King War qualifier match, the player sees the result, taps back, and lands in the city, but the next match is never queued. They have to start matching again by hand after every bout. The wanted behaviour: once the player is back in the city with the King War window open again, the next match request goes out by itself a second later.

Today the qualifier result handler for 65.10 only reads the message and opens KingWarResultView. Nothing records that a qualifier bout has just ended, so returning to map 10000 is treated like any other entry into the city and no 65.5 match request follows. In the 65.10 handler, I am setting KingWarMode.AutoMatchNext to true right where the result view opens, and OnEnterCity reads it to queue the next match. That puts the decision at the one point where we know a qualifier finished. The alternative is inferring it in OnEnterCity from the map we came from, which is more fragile. OnEnterCity still needs a check that it clears the flag after use, so an ordinary later trip to the city does not trigger a match.

The existing end-to-end test already plays the shipped world through the match, the hit, the fall and the result, then taps back to the city. It is the natural place to pin this down. It has to watch the traffic, so instead of Client.EnterWorld(Client.Shipped) it builds the server with Client.Serve and a ServerLog, then enters the world inside the try. After the city and MainView are back and the result view is closed, it waits until the log holds exactly two "request 65.5" lines and asserts that count. That is one request for the match the player started and one queued automatically. Asserting exactly two also catches a duplicate request.